A recipe that sets its Configurator variable to "Gebouw" needs to run through the building (stramien) handler that the host registers, so the geometry the handler produces ends up in the recipe's DhgUit output. A Configurator value that no handler covers, such as "Trap", should fail with a DhException rather than pass silently. Test coverage for this dispatch is wanted.

The behaviour I want pinned down is how a recipe with a Configurator output is executed. When Configurator is assigned "Gebouw", running the recipe should call the handler that the host has subscribed on DhReOperatieGebouw.VoerUitStramienEvent. That handler has the type DhReOperatieConfigurator.VoerUitStramien, takes the runtime recipe, and writes its result into the variable named by DhReOperatieGebouw.DhgUit. Whether the current dispatch code behaves exactly like this still needs a look, so the test should show it directly. I make the handler fill DhgUit with a fresh DhGeGeometrie and return true. Then I assert that VoerUit returns true and that rt.Variabelen["DhgUit"].Waarde is that same instance, compared by reference.

The event is static, so I unsubscribe in a finally block to keep the handler from leaking into other tests. For the negative case I import a recipe whose Configurator is "Trap". It declares no DhgUit, and I expect a DhException, because an unknown configurator must never succeed quietly. I build both recipes through the existing Importeer helper with recipe text written inline.